Stopping and restarting the multi-pipe server does not work cleanly. Stop shuts down the connected instances, but the accept loop keeps waiting for new clients. After a new Start, the old loop can keep running beside the new one. It also keeps its pipe open even when no client is connected. Stop should end the accept loop and release the pipe it was waiting on without throwing. A later Start should then be the only loop accepting, so clients can reconnect after a restart.

Today Start creates a fresh _cancellationTokenSource and loops on _cancellationTokenSource.IsCancellationRequested, passing _cancellationTokenSource.Token to WaitForConnectionAsync each time round. Stop only walks _serverInstances and never cancels that source, so nothing ends the loop. Because the loop reads the field rather than its own source, a second Start swaps in a new source and the old loop simply follows it, so two loops end up accepting side by side. My fix is for each loop to capture its token once, right after creating the source, and use only that. Stop also has to cancel the source when _hasStarted. The same source is shared with every instance; cancelling it affects them too, which matches Stop stopping them anyway.

Cancelling the token is probably not enough on its own. On some platforms the pipe's WaitForConnectionAsync does not observe the token, so the wait could hang. I register serverStream.Dispose on the token around the wait, so closing the pipe forces the wait to end. That wait then ends by throwing, and the catch block handles it. That block currently calls serverStream.Disconnect(), which probably throws on a pipe that never connected and does not free the pipe-limit slot. I replace it with Dispose, which is harmless if the registration already disposed the stream.

Other code has to cope with this too. The client should dispose an old pipe before creating a new one, and a client left in ServerNotRunning after a failed health check should still be able to disconnect. An instance's Disconnect should run only once, since Stop, the serving loop and failed authentication can all reach it. A test should stop the server while no client is connected. It should check that the task returned by Start completes promptly without an exception, then restart the server and confirm the client reconnects and sends successfully.